A VOH shmoo sweep does nothing when the program uses V120's DC level version (DCLevelVersion.V_1_1_1_2). The supply sweeps, but every point sees the same VOH, so the plot shows only where the DUT works, not where its output high reaches VOH. VIH, VIL and VOL sweeps probably fail the same way. Under that version, sweeping any of these four levels should move the level on the pins just as it does under other versions. The caller's PostSetup should still be able to restore the level afterwards, and no errors should be reported.

The service that applies a DC level point clones the named level from Context.Pattern.DCLevel and switches on a DCLevelParaType. It handles only the four cases VIH, VIL, VOH and VOL. Its own comment says a type outside these four leaves the level unchanged but still writes it back. DCLevelParaType also has VCH, VCL, VCompH and VCompL as separate values 4 to 7. The shmoo type enums likewise keep DCVCH, DCVCL, DCVCMPH and DCVCMPL as separate members. So when V_1_1_1_2 goes through the TTR factory and names the axis with these clamp or comparator spellings (probably VCompH for VOH), the switch misses. The sweep silently writes back an unchanged level.

One fix is to add four more cases to the switch. Another is to map the spellings in the factory. But these names are just another version's words for the same four levels. The shmoo type enums already have a section for "spellings of the other versions", such as DCVOH = VOH. So I make each spelling an alias: VCH = VIH, VCL = VIL, VCompH = VOH, VCompL = VOL, and the same for the DCVC* members of both shmoo type enums. The switch then covers them with no new branches, and the misleading comment goes away.

Removing members shifts the ones after them. PIN, and in the larger enum RCRatio, PPMCoef and the rest, would get new numbers. I pin PIN to 12 and 17 to keep its old value, since these values are probably persisted or exchanged as integers. I still need to check whether anything switches on both an alias and its target. Two labels with the same value would no longer compile. I also need to check whether anything prints these values by name, because an alias may come out under the other spelling.

For the test, Create takes an optional DCLevelVersion and defines a VOHCOEF variable. The sweep is supply against VOHCOEF from 1.1 to 3.1 in steps of 2, with L1's 0.5 V as the base. The test should pin down 15 slice results. A point must pass exactly when XAxis ≥ 1.0 and XAxis ≥ 0.5·YAxis, which proves VOH really moved. Pins[3].Voh must read 0.5 after PostSetup sets L1 again, and StandIn must report no errors.